The tool tree and tool pages build the paths to their config files by joining the Tecno directory and a file name with a hard-coded backslash. On any platform whose separator is not a backslash, loading the language file, ToolTecno and ToolTree fails. We want these files, and the other Tecno config files, to load from the configured directory on every platform, so the tools UI can be tested against a machine config copied into a temporary folder.

Right now the load code joins `PrinefenIni.GetDirTecno()` to `TOOLS_LANG_FILENAME`, `TOOLTECNO_FILENAME` and `TOOLTREE_FILENAME` with a literal "\\". On Windows that works. Anywhere else it produces one file name with a backslash inside it instead of a path into the directory, so `OpenRead` and `XmlDocument.Load` fail. I'm replacing the literal with `System.IO.Path.DirectorySeparatorChar`. `Path.Combine` would also work, but DirectorySeparatorChar is a one-token swap that keeps each line's shape and matches the other Tecno loaders (DBTools, TecParameter, the tool-image and bush config code), which get the same edit. Where a constant already carries a leading backslash, like `FILEBUSH`, I strip it and add the separator at the join. Files referenced by a literal name need the case to match on disk too, so "TOOLTECNO.XML" becomes "ToolTecno.xml". I should still check how the filename constants here are cased.

While in this file I'm dropping the unused `Infragistics.Shared` using. I'm also renaming the foreach variable in the clipboard check to `@field`. The behaviour is identical, though I'm not sure what the rename buys. The test to pin this down copies the shipped Tecno and Wsc folders into a temp directory and points PrinefenIni there with `ChangePrinefenIniDirectory`. It then has to open the picker without a load failing.